The test methods in FireKeeper.Tests carry prefixes like J14_, J15_ and J16_ that are unclear to anyone reading the suite or a test report. The names should describe only the behaviour under test, so the suite reads cleanly and does not depend on an outside numbering scheme.

Three of the [Fact] methods in this class open with a tag before the descriptive part: J14_NameAndColourOfALinkedChest, J15_InputChestAcceptsOnlyWhatItsMachinesUse and J16_TypingMutesThePlayersControls. The tag adds nothing a reader can use. It also goes stale the moment tests are reordered or grouped differently. The descriptive part of each name already says what the test checks, so I drop the prefix and keep the rest of the name exactly as it is. I considered grouping the tests into nested classes instead, but that is more churn than the problem calls for.

I leave the test bodies alone: Game.NewWorld(), LinkedChest and the AccessTools delegate for Player.TakeInput all keep their current form, so behaviour does not change. Other test files probably use the same prefix style, and I still need to check them so the naming stays consistent. I also need to check that nothing filters or refers to tests by the old names. No new test is needed, since this is only a rename.